The SNMP encoding code still writes BER tags as raw hex bytes like 0x30 and 0x02 in several places, while other spots use the named constants on NetSnmpWrapper. These literals should be replaced with the named tags, so the encoders are easier to read and check against the ASN.1 types.

The v1/v2c header template in this file is a seven-byte array. It mixes 0x30 (SEQUENCE) and 0x02 (INTEGER) with NetSnmpWrapper.ASN_OCTET_STR for the community tag. The comment above it explains only that bytes 1, 4 and 6 are placeholders. A reader has to know the BER tag numbers to see that the array encodes a SEQUENCE, a one-byte INTEGER version and an OCTET STRING. I'm swapping in ASN_SEQUENCE and ASN_INTEGER. These must equal 0x30 and 0x02 exactly, or every outgoing message changes, so I want to confirm their values in NetSnmpWrapper rather than assume them.

The same clean-up applies elsewhere. The v3 header data and the USM security parameters builders use 0x30, 0x02 and 0x04. The value-type check in the wrapper compares against literals. The discovery code passes a bare 160 as the PDU type, which should be SNMP_MSG_GET. Behaviour should stay the same byte for byte. A test should encode a fixed v2c message and a fixed v3 message and compare them with byte arrays captured before the change.